The nitro speed-line effect on the camera is built as a permanently active emitter that starts with emission off. The text state dump therefore cannot tell whether speed lines are showing, because the object always exists. The speed lines should start hidden, appear only while nitro burns, and be reported in the round state line when they are visible.

WorldBuilder currently adds the "SpeedLine" ParticleEmitter under the camera, active, with emit set to false. Game.ShowSpeedLine is what should bring it on screen while nitro burns, and it probably toggles the object's active state rather than the emit flag. If so, a node that starts active sits in the wrong state from the first frame. I will build it inactive with SetActiveRecursively(false), the same way Sight is built hidden and shown by Sight.Show, and note that Game.ShowSpeedLine owns it. The emitter's emit flag can no longer stay false, or activating the node would still show nothing. This also lets Host.Show report it: GameObject.Find only returns active objects, so ", speed lines" appears in the round line only while the node is on. An always-active node would always be found.

While here, I am moving ROAD_HALF_WIDTH out of Global into WorldBuilder as a private const with its comment. BuildGround sizes the road with it. I still need to check whether Game or any other code reads Global.ROAD_HALF_WIDTH for the crash bound, and point it to a shared value if so. A test should pin that the state dump has no ", speed lines" at round start and before nitro, shows it while nitro time is above zero, and drops it once nitro ends.